Answering a report does not reliably move faction reputation, and the player's lifetime count of faction warnings never grows. Reputation should shift after the answer's effect plays. Warnings should accumulate on the player. Restoring a saved report should come back correctly without replaying its effects.

Right now, when an answer is chosen, ReportControl checks each faction with f.Reputation + answer.Value.Reputation[i] <= 3 and bumps f.Warnings and the "XXX" achievement. That comparison reads the reputation as still unchanged, and DelayedUpdate only waits and calls UpdatePanel. So the answer's reputation deltas are probably never written back to the factions. I'll add them to GameSession.Current.Factions inside DelayedUpdate, after the wait, so the change lands together with the panel refresh. I'll also increment Alpha.Player.RealPlayer.WarningsCount next to f.Warnings so the player has a running total.

DelayedUpdate takes a nullable Answer, and a.Value will throw on null, so I need to confirm every caller passes a real answer. The loop also assumes the answer's Reputation array is as long as Factions. Once deltas are applied there, LoadState must not run that path again for a restored session. The last argument to Load probably controls this, so I pass false there, but I need to check what that flag actually does. A test should show that the deltas apply exactly once and that WarningsCount grows with each warning.